Symbol drawing code still calls fill and draw methods directly on the render engine, and closes figures by passing the engine to CloseFigure. Those engine-level entry points are going away. The aim is for every symbol in the library to draw the same way it does today through the shared rendering path, so the symbols keep compiling and look unchanged.

This symbol's DrawSymbol builds a closed Polyspline, GeoP, from three sides and closes it with GeoP.CloseFigure(engine). It then draws it with engine.DrawGeometryPrimitive. Next it wraps a full-circle Arc1 in GeoP2, fills and outlines that, and outlines the smaller Arc2. Every one of these calls goes straight through the engine. Other symbols already use the static Rendering helpers. One file mixes both styles, with engine.FillGeometryPrimitive next to Rendering.DrawGeometryPrimitive. So the project is partway through moving to a single helper, and this file is one of the stragglers.

I'll switch each call to the Rendering.FillGeometryPrimitive and Rendering.DrawGeometryPrimitive form, passing the engine as the first argument. CloseFigure will no longer take the engine. The fill must stay before the outline on GeoP2, or the fill would cover the stroke. The other symbol files need the same edit, and so do any remaining ones. A test should render this symbol and check that the triangle outline, the filled circle, and the inner circle outline come out as before.